When a web user such as a service provider opens Client Select, picks a customer whose fleet or permits report through his account, and presses Proceed, the request does not work reliably. The account check runs against a customer list that the form never posts, so the outcome depends on an empty list instead of the user's real customers. Proceed should confirm the chosen account and fleet, for example "Account 500001, fleet 001 (year) is selected." If the fleet is left blank, the page should say it "is required." and show again with its customer list filled in.

In ProcessRequest for Client Select, the valid-model branch creates an AppErrors and then checks whether model.AccountNos.Count is 1. Each account list starts with one blank entry, so a count of one means the user has no customer accounts to pick. The dropdown lists are not part of the post, though. Today bindDropdown(model) runs only further down, just before any error view is returned. That means the count check reads whatever model binding left in AccountNos, which is probably an empty or missing list, not the list of customers that report through this web user. The check is therefore testing the wrong thing, and the code after it is working from a list that was never built.

My fix is to call bindDropdown(model) once, at the top of the valid branch, before the count check, and to drop the later call. The same rebuilt lists then feed both the check and any page shown again, including the fleets for the posted AccountNo. I considered adding a second bind ahead of the check and keeping the existing one, but that builds the lists twice for no gain, and the comment on the later call would become misleading. Building the lists once and early makes the order of the method match what it depends on. I still want to check that nothing between the two old positions changes the model in a way that would have required a rebuild later.

The edge cases come from how a web user reaches customers. One customer reaches him through an IRP fleet, whose SRVC_PRVDR_ID is his account. Another reaches him only through a permit service-provider row. Both must appear in the list. A blank fleet must still produce the required-field message, and the page that comes back must have its account list built again. If that message comes from ModelState validation and not from this branch, the rebuild on that path happens somewhere else, so I need to confirm that path also builds the lists.

The tests seed one business client, 500001, with an active fleet expiring in December of next year, and a permit provider row for 500002, both pointing at web user 1000001. The first test signs in as WEBUSER, opens CLIENT_SELECT, and asserts that both accounts appear as options. It then posts Proceed with account 500001 and fleet "001-December-" plus the year, and expects the selection confirmation text. The second test posts a blank fleet and expects "is required." along with the 500001 option still on the page.